The XML doc comments in the WMI helper are misplaced. The summary describing what FindRealCdDrivesLetters returns sits above the Mono CD-ROM mount constant, so that constant gets two summaries and the method gets none. IntelliSense and generated docs show the wrong text for both.

Right now two consecutive summary blocks sit directly above the public constant MonoCdRomMount. One is the note about drive letters such as "D:" and an error leaving the list empty or partial. The other is the note about where WMI is absent. FindRealCdDrivesLetters, which follows the constant, has no summary of its own. The compiler attaches both blocks to the constant. The doc tooling probably flags the duplicate summary, and the method's documentation shows up empty.

The fix is to move the drive-letter summary below the constant so it sits immediately before FindRealCdDrivesLetters. The Mono summary stays with the constant. I'm moving the comment rather than rewriting it, because its wording already matches what the method does. Nothing else needs to change, and behaviour is untouched, so there is nothing new to test. At most, a documentation build should show one summary per member and no duplicate-tag warning.